In DisplayInfoPromptTrigger, the field holding the instantiated buy prompt has a vague name, _tmpObject. It suggests a throwaway value rather than the prompt that is kept around. Readers have to trace the code to learn what it holds. Give it a name that says what it is.

Right now OnTriggerEnter instantiates either WeaponBuyPromptGameObject or UpgradeBuyPromptGameObject and stores the result in the private field _tmpObject. The if/else around the two prompts means only one of them is created per pass. So the field always holds the single buy prompt currently on screen, and "tmp" hides that. I'm renaming it to _buyPrompt. That name covers both the weapon and the upgrade case, which is why I'm not using something weapon-specific like _weaponPrompt. The underscore-prefixed private style stays as it is.

Because the field is private, every reference lives in this class. Any later code here that reads or destroys it, probably an exit handler, has to be updated too, or it won't compile. Behaviour doesn't change, so no new test is needed. It's worth a quick check that entering and leaving the trigger still shows and clears the prompt. I'm also tidying a local name in LevelMusicStop, where _levelMusic becomes levelMusic so locals don't carry the field prefix.